When the parser splits an explicit interface member or event name into its interface part and member part, it finds the split by the wrong separator test. The event name's text range is also one character too long at its start. Splitting should use the qualifier separator the rest of the parser expects, and the member name's range should cover exactly its own text.

Two spots split a qualified name at its last separator. One is where a non-generic interface type is followed by a modifier. The other is where an event's qualifier is read through MatchQualifiedIdentifier. Both currently look for the '.' character. I want both to look for the separator string that StringDecoder.ep supplies. A string search like IndexOf or LastIndexOf with a string argument is culture-sensitive by default, so I pass StringComparison.Ordinal to keep matching exact. Everything after the split stays as it is: the Substring(dotIndex + 1) and Substring(0, dot) calls and the construction of the QualifiedIdentifier. This assumes the separator is one character long, and that should be confirmed.

The event branch also has an off-by-one. stringLength is computed as Length - dot, which counts the separator too. So the event name's TextRange starts on the separator even though its text starts after it. Computing Length - dot - 1 makes the range match the substring. The same stringLength is subtracted from the qualifier's EndOffset, so that offset moves by one as well. I still need to check whether it now ends where the shortened qualifier text ends. A test should parse an explicit interface event and check the name's text, its start and end offsets, and the qualifier's text and end offset. It should also cover a name with no separator, where dot is -1 and nothing is split.